The doc comments on the public API records for table areas, station routes and stations point readers to a spec document and its internal codes, such as section numbers and "CD-1". Those pointers mean nothing to anyone reading the code. The comments should explain the models on their own, with no reliance on that document.

The XML summaries on TableArea, TableStationRoute and the station record each mention terminal/hub-tables-screen-spec.md or the label "CD-1". The route comment says "spec CD-1" in its first sentence and has a separate "Spec:" line. The station comment includes "CD-1: routes plural." These are pointers to design notes, not descriptions of the models, and they read like noise to anyone without that document. The sibling file with TableLink and TableLinkedTab has the same kind of references, so I'll clean up both in the same pass.

I won't just delete the "CD-1" tokens, because in the station comment that label is what says a station can have several routes. I'll reword it as plain prose instead: the station has any number of routes. Everything else stays the same, including what each record represents, the denormalized route Name and the matrix binding. Only comments change, so nothing needs testing beyond a clean build. Other spec mentions in the codebase probably deserve a quick search afterwards.